The shared library's event relay and TCP transport crash in situations that should be harmless. If no window has subscribed to an event such as exceptions, auto-config, UDP search progress, IO found or config changes, raising it throws a NullReferenceException instead of doing nothing. Windows and tests that use the library without wiring every handler fall over. A module IO also needs a way to report a configuration message and say which IO raised it. Finally, a failed TCP write should report failure rather than throw, and closing an interface whose stream was never opened should not crash.

Right now every static helper in the event relay calls its delegate directly. That covers OnProtocolChanged, OnAutoConfig, UDPSearchProgess, Raise, FindIO, ActivatedEvent, SearchProgress, UpdateAddress, ConfigEvent and OnUpdateIOEvent. A delegate field with no subscribers is null, so any of these throws when nothing is listening. This matters more now that shared code raises events on its own. For example, the utility UDP search calls EventCenter.Raise and UDPSearchProgess when no adapter is selected, and a unit test or a lone window will not have hooked those up. I'm switching each call to the null-conditional invoke. A helper that checks a copy of the delegate first would also work, but ?.Invoke is shorter and also avoids the race where the last subscriber detaches between the null check and the call.

I also want an entry point that lets a module IO report a configuration message. I'm adding OnIOConfigEvent, which takes the CIO along with grade, title and message. For now it just forwards to ConfigEvent, so existing config subscribers see the same message. The io argument is accepted but not used yet. Giving callers the richer signature now means module code can pass itself without a later signature change.

In the transport, the write path catches only System.IO.IOException. A socket can also throw ObjectDisposedException, InvalidOperationException or a SocketException, and those escape and crash the caller. The method's contract is to return true or false, so I'm widening the catch to Exception and keeping the return false. In the close path with useInterface == 1, netStream can be null when the connection never got a stream. The close call still needs to happen but must be guarded with a null check. tcpClient.Close() is left as it is. Whether tcpClient itself can be null there probably needs a look.

Tests should pin down three things. Raising each event with no subscribers must not throw. OnIOConfigEvent must reach a doConfigEvent subscriber with the same grade, title and message. Closing a TCP interface that never opened its stream must not throw.